When a nailboard occurrence's custom value is switched off, the line width always falls back to a fixed default. Any width saved before the custom value was turned on is thrown away. The width the user had before should come back, and the default should apply only when no width was saved.

In the restore path, the color is put back from _NonCustomValueColor. The width is handled differently. _NonCustomValueWidth is always replaced with a new ValueHolder set to 0.00018000000272877514 in the current length unit. Whatever SaveNonCustomValueVisuals stored is lost. Because of that, the existing check for null and IsValid that follows always sees the fresh holder. The comments even call this "always gives the starting width", which is the behaviour being complained about.

The fix is to build the fallback holder only when _NonCustomValueWidth is null, and otherwise keep the saved holder. I keep the same number and unit as InitNonCustomValueVisuals so that a missing width still gives the starting width. The null/IsValid check after it then matters again. A saved holder that is not valid is probably skipped by that branch, and it is not replaced by the default. I need to check what the code does in that case.

A test should save a non-default width, switch the custom value on and then off, and confirm the saved width comes back. A second test should confirm the default is used when nothing was saved.